The animation player code has small noise: the Origin property builds a fresh zero vector on every access, and the source rectangle casts FrameIndex to int when it needn't. Tidy these so the code reads cleanly, with rendering unchanged.

Origin currently returns a newly constructed Vector2 of (0,0) on each get. Vector2.Zero gives the same value and states the intent directly. Because Vector2 is a struct, there is no sharing or aliasing concern in returning it. The cursor class sets its initial position with the same kind of constructor call, so I'll make the same swap there for consistency.

In Draw, the source rectangle multiplies FrameIndex by the texture height. FrameIndex is cast to int first. That cast only makes sense if FrameIndex is not already an int. I need to confirm it is an int before dropping the cast, otherwise Rectangle's constructor won't compile. The frame-width-equals-height logic stays as it is, so frame 2 of a 32-pixel strip still starts at x = 64. Nothing here should change behaviour, so a test only needs to check that Origin is zero and that the source rectangle for a given frame is unchanged.